The hero equipment auto-upgrade, hero break and star-up actions now take an extra argument. The tutorial guide still calls them the old way, so the project no longer builds. The guide steps need to trigger these actions again, exactly as before.

The guide steps look up HeroSceneWnd through Facade.RetrieveMediator. When it exists, they call heroEquip.AutoEquipUpgrade() or heroEquip.MSGHeroBreak() and then call ToNextGuide(). Another part of the same partial class calls currentHeroInfo.MSGHeroStarUpgrade() for the same purpose. These hero methods now take one parameter, probably a callback that runs when the server responds. That leaves all these call sites with the wrong arity. The guide moves itself forward with ToNextGuide right after the call, so it has nothing to run on completion. Passing null keeps the present behaviour. Rewiring ToNextGuide into the callback would change when the tutorial advances, and that is a separate decision.

Every caller of the changed methods needs the same update, including the star-up call in the other part of GuideWnd. Each of those methods still needs a check that it tolerates a null argument without throwing. A test should show that the tutorial upgrade, break and star-up steps still send their requests and advance as before when given null.